Doc comments across the codebase refer to other components by bare numbers, "013" and "005". A reader cannot tell what those mean. The comments should name the real projects, Product.Data and Privotec, so each one says where the behaviour it describes lives.

The summary of GmsPushTests says "013's start" subscribes NotificationClient's handler. It also points to the sample alert push on "005's OtherTestPage". Those numbers appear to be internal labels for projects. Elsewhere in the same comments the real names already show up, for example Product.Data.CondiRequest and the Privotec namespaces. So "013" should probably read Product.Data and "005" Privotec. The rest of the sentence (DpConsoleEventServiceHandler.Dispatch, the warn service, the alert centre) stays as it is.

The same wording is scattered across Flight.Base, the FutureProDataProcess classes, the SDK configs and several test fixtures. I'll change them all together so the naming is consistent. I'm only rewording, not restructuring. Where a comment also says "in the commit", I'll drop that phrase, because it doesn't mean anything to a later reader. These are comments only, so no behaviour changes and no test needs to cover this. The build and existing tests should stay as they are.